The guild trade window's goal list has "Go" buttons that jump to other screens, and nothing checks them. The third goal should open the secret realms panel and the first goal the currencies panel. The trade window should be hidden once you leave it. Opening these panels again must not add duplicate rows, and a currency's own "Go" should open the game activity screen. I want these paths covered so a regression, such as rows doubling on reopen or the wrong panel opening, is caught before a player sees it.

The tests for the guild trade build already drive the game through scripted steps. They open the trade window from the role button and the role button list, click into `Trade + "/UITradeBuild/..."` paths, and read the dumped UI through `GameRun.Shown` and `GameRun.Part`. The goal panel under `UITradeTarget/PanelAcitve` has `Item_TradeTarget_N` rows, each with a `Btn_Go`, and no test clicks any of them. That leaves the hand-off from a trade goal to another screen unpinned. It also leaves open whether those screens rebuild their item lists cleanly when reopened.

I plan a step generator in the style of the existing `UseInvitation`. It opens the trade window twice and clicks the third goal's Go each time. After two frames it shows `UIActiveUnchard` and closes it. Next it shows `UITrade` to confirm it is hidden. It then clicks the first goal's Go twice, closing `UIGameCurrency` between the two visits. The second time it waits two frames, shows the currency panel, and clicks `Item_Currency_002/Btn_Go`, which should lead to `UIGameActive`. Visiting each panel twice is the point. If a panel appended rows on every open instead of rebuilding, the second dump would show doubled counts. A single visit would never show that.

The test runs with the `WithGuild` setup, since the trade window needs a guild. For the realms panel, the second line of the shown dump should start with the panel name and its component, `UIActiveUnchar`. That component name differs from the object name, which looks odd but is what the dump reports. I count exactly 2 `[Item_ActiveUnChar]` rows and check that a name label carries `Text(541712)`. Trade should read "UITrade (hidden)". For currencies I count exactly 3 `[Item_GCurrency]` rows and check that the first `Lab_Num` shows "0", which suits a fresh guild player. I also check that `UIGameActive` is the shown panel after the currency's Go.

The "frames 2" waits matter. The panels probably fill their lists a frame or so after opening, so dumping too early could give empty or partial counts. I include each row count because it is what catches piling up. Exact equality, not "at least", is what this test needs. No production code changes with this test. If a count is off when I run it, I still need to check whether the panel's refresh logic really clears its grid.